In single page view, a page is shown alone in its own scroll view, yet horizontal positions are still handled as if the page sat in the stacked continuous layout. When the page lies off the view's left edge, the visible part of the current page is worked out wrongly, and going to a page scrolls it sideways by its document X. Both should work at any zoom level, with taps landing where the user sees them.

When the visible region of the current page is worked out, the code copies PagesBoundsInfo[i] and sets its Y to 0, because single page view draws the page at the top. X is left alone, though. The page bounds keep their document-space X while the viewport's X runs from the page's left in that page's own scroll view, so the Intersect compares two different spaces. I think the cleanest fix keeps X in document space, as the continuous layout does, by moving viewport.X by pageBounds.X before the intersect. Whatever reads the result can then stay the same in both layouts. Converting pageBounds into the viewport's space would mean a separate path for single page view, which I'd like to avoid.

Page navigation has the matching fault. SetScrollData is given PagesBoundsInfo[pageNumber].X * ZoomFactor as the horizontal offset. In single page view the page sits at the left of its own view, so that offset should be 0, just as offsetY already falls back to 0 when the page's Y exceeds its height. The continuous case must keep using the page's X. A test should zoom to more than one factor, for example 2.2 and then 2.6, lay the viewer out, and check that a tap on a sticky note's icon and a tap near a square's corner each select the right annotation at both zooms. That would catch any offset that only happened to be right at one zoom.